In this part of the Menus class, roughly from CallScript down to the nested em and en classes, opening braces still sit on their own line beneath each method, class, if, else and for. The rest of the file puts the brace at the end of the line that opens the block. The mix makes the file harder to scan and produces noisy diffs whenever someone touches these methods. I want this stretch moved to the same-line brace style, with no change at all to behaviour, signatures or comments, so later functional edits are easy to review.

The section I'm looking at covers networking helpers (CallScript, GetWWWDbetween), score and leaderboard code (Score, HighScore, Achievement, ShowLeaderboards, ButtonWasPressed, GetScores, LeaderboardsGotScores, LeaderboardsScoresFailed), the Game Center wrappers, the store calls, the Heyzap video ad code, the sharing helpers and the controller button code, ending with the nested generator class em and its inner class en. Every one of these declarations has its opening brace on a separate line. So does each if, else, else-if and for body inside them. The surrounding class declaration, `public partial class Menus : MonoBehaviour {`, already uses the same-line style. This block is the inconsistent one.

There is no functional bug here; the need is readability and diff hygiene. The fix is a pure whitespace change: move each lone `{` up to the end of the preceding line, separated by a single space. Closing braces stay where they are. The `else {` lines remain on their own line after the `}` of the if body rather than becoming `} else {`, because that matches how the rest of the file appears to place else branches, and it keeps the change to brace placement alone. Single-line statements such as `if (iap == null) iap = new IAP();` have no braces and stay untouched.

I could reformat the whole file with a tool, but that would mix this cleanup with unrelated churn in code I haven't reviewed. The same goes for renaming the unclear generator names like em, en, afl or gc. I'm limiting the scope to this contiguous region. Any other scattered Allman blocks elsewhere can be a separate pass, and they still need a look.

A few spots need care so nothing else moves. The long GetScores signature, with its fully qualified generic List of KeyValuePair, keeps its exact text and only gains ` {` at the end. The comments above GetScores, GameCenterGenerateSyncData, ControllerHighestButton and the em constructor stay word for word. The nested em class and its inner en class keep their partial and sealed modifiers and their Boo.Lang.GenericGenerator<object> base. Field declarations in en, and the constructors that assign self_ and fill Buttons from GUITextures, stay line for line. The coroutine bodies with `yield return` and `yield break` must keep their statements in order, since any accidental reordering would change coroutine timing.

No other file changes with this. The members involved are virtual or static, and their signatures are unchanged, so subclasses that override them and callers that use them are unaffected. The partial class parts in other files do not depend on brace layout.

For verification, the project should compile with identical warnings, and a whitespace-insensitive comparison of the file before and after should show no differences. Any existing tests should pass unchanged. If I want a guard against regressions, the most useful check is that GameCenterGenerateSyncData still returns the "mode,id,name,seed,,,,MatchPrefix" layout its comment describes. It is also worth confirming that ButtonWasPressed still wraps CurrentBoard modulo App.Leaderboards.Length in both directions, and that GetScores still calls OnFail for a Board outside 1 to App.Leaderboards.Length. These are the places where a slip while moving braces around conditions would be most likely to change behaviour.